When the Country class builds its MERGE statement for a header table, it always resolves the book id from the default country book. So any caller that works with a different book reads from, and inserts rows tagged with, the wrong book. The MERGE should use the book the code is actually handling, so that the data and CBID values match that book.

Right now the header-table branch builds two pieces of SQL from the book id. One is the source SELECT, which wraps CLS_Book.MinetraWrite around the result of GetBookId(ModEnums.DefaultBooks.eCountry). The other is the INSERT clause of the MERGE, which passes that same hard-coded GetBookId(ModEnums.DefaultBooks.eCountry) as the {1} argument, the VALUES slot paired with the header column rather than CBID, while {2} gets no argument at all. Both therefore always point at the country default book, whatever book the surrounding logic is meant to handle. The enclosing code probably already has a BookName value in scope for this purpose. I want both lookups to use BookName, so the SELECT source and the inserted book id come from the same book. I could add a separate overload or branch per book, but the statement is otherwise identical, so passing the book through is the smallest correct fix.

I still need to check that BookName is declared and assigned before this point, and that its type is what GetBookId accepts. I also need to confirm that callers that used to rely on the eCountry default still pass that value, or that BookName defaults to it, so that existing behaviour holds. A test should build the MERGE for a non-default book and check that both the MinetraWrite subquery and the book id in the INSERT VALUES reflect that book's id. A second test should check that the default country book still produces the same SQL as before.